A module view can close while the preset browser it opened, or that browser's "Save current as..." dialog, is still on screen. The dialogs are then left open for a view that is gone. Closing the view should close both. Separately, when the view reloads its shown layout, it should size itself to the new layout instead of keeping the old size.

OpenPresetPopup calls PresetBrowserModal.Open with null as the extra argument. The browser's save button then calls DevicePresets.OpenSaveDialog with a null context, so the save dialog is tied to no view. ClosePresetPopup only kills presetPopup, which OpenPresetPopup no longer sets, so it never reaches the modal. I will pass `this` as extra so the browser can hand the view on as an IViewMenuContext. I still need to confirm the view implements that interface, because `as` quietly yields null if it does not. ClosePresetPopup will also call the new PresetBrowserModal.Close. That is static and closes whichever browser is open, even one opened from a different view. I accept that, since only one browser is likely open at a time, but I should check it.

The method that reloads `layout` from ModuleUiLibrary.ShownLayoutFor and calls RebuildSurface leaves `fitted` as it was. The surface therefore probably keeps its old size. Resetting `fitted` to false there should let it refit to the new layout. Tests should check that closing the view closes an open browser, and a save dialog opened from it. They should also check that a reload with a different layout resizes the surface.